The unit converter model and its window are harder to read than they should be. A public property carries a misspelled name ("Recomended"), the window's refresh helper is vaguely called `Loading`, and there are needless temporaries and casts. Tidy these without changing behaviour.

`UnitConverterModel` exposes `RecomendedText`. It is public, so the misspelling leaks to anything that binds to it. Renaming it to the correct spelling is the main point. Every reference, including probably XAML bindings that name the property as a string, still needs a look. A missed binding would not fail to compile; it would just show nothing at runtime. In the same class, the loop over `_converter.RecommendedUnits` copies each item into `currentObject` before adding it, which gains nothing. `SetConverter` casts `_converter.DefaultUnit` to `UnitSettings<Unit>`, and that cast is probably redundant given the property's declared type. The compiler will confirm when I drop it.

In the window, `Loading()` clears and resets the list source so items rebuild with the current units. It runs from the constructor, the bulk-change handlers, and undo and redo. `RefreshUnitList` says what it does, so I rename it everywhere it is called. None of this should change behaviour. A check worth pinning down is that the recommended-units text still appears in the UI after the rename.